The trading overlays and screens format market-dependent prices and values through several different formatter singletons. This TalsaTro chart control uses TickerChartLive.Services.MarketFormattingService. Other controls use MarketFormatService, MarketFormatHelper or MarketsFormattersService. Because the formatting logic is spread across these entry points, the same symbol and value can look different from one trading panel to another, and any fix to market-specific formatting has to be made in several places. Every trading view should format through the one shared live formatter, so the output stays consistent and maintenance stays in one place.

In this control, two spots format values according to the company's market. The first is the profit/loss text, Quantity times the gap between CurrentMarketPrice and OrderPrice. The second is the price label on the Y axis, drawn at AxisY.CalcY(price). Both call MarketFormattingService.Instance.ToStringFormattedAccordingToMarket with chartControl.CompanySymbol, the value, and a format string that comes from StringDecryptor.Decrypt. The sibling controls (PaperTrading, SeldaBex, LorriLix, CYVIVEL, TradeStation) go through several different singletons, so there is no single source of truth.

I am pointing both calls at FormattingValuesUtilsForLive.Instance and keeping the arguments as they are: the symbol, the value, and the same decrypted format argument. I am not adding a local wrapper or adapter in this control. The other trading controls are moving to the same shared singleton, and one direct call site per use is the simplest outcome. The surrounding logic stays untouched: the colour choice, where a difference of exactly zero gets PriceDownColor, and the label rectangle layout. I still need to confirm that FormattingValuesUtilsForLive has an overload that takes a third format argument and treats it the way the old service did. LorriLix calls it with two arguments and PaperTrading passes an empty string, so the overload set needs a look.

For tests, I would pin down the profit/loss string for a known symbol. The comment's example of market 10.5, order 10 and quantity 200 gives 100. That string and the axis price label should match what the old service produced. I would also check that a negative difference still formats correctly and gets the down colour.